The 128-bit product helper in ExpressionEvaluator has methods named Process and Apply. Those names say nothing about what the methods do, which is negating the wide value and doing a signed widening multiply. Callers and tests are hard to read as a result. The methods should have names that describe them, and their behaviour must not change.

The helper keeps a 128-bit value as Value (low word) and HighValue (high word). The parameterless Process negates it as two's complement. It negates Value, and the doc comment says the borrow carries into HighValue, so 1 becomes all ones, which is -1. Apply(long, long) takes the absolute values of both signs, calls MultiplyWide on them as unsigned, and then calls Process when exactly one operand was negative. Neither name says any of this. A reader of the signed-multiply overflow check has to open the class to see what Apply does. I'm renaming them to Negate and MultiplyWideSigned, which pairs with the existing MultiplyWide.

This is a pure rename and the bodies stay as they are. The internal call inside the signed multiply has to follow the rename. So do the evaluator's call site in the Int64 overflow path and the unit test that checks (-1) times 1 gives all ones in both words. I should search the project for any other callers of the old names. The existing test already pins the behaviour down, so it only needs the new method name.